Exporting a large report to Excel, such as the void documents book ("DOCUMENTOS NULOS"), breaks once it passes 2000 rows. Below that size it works. Long books should export completely, with every row in the sheet and the company's print settings still applied. Users with a busy year cannot get their full book otherwise.

The spreadsheet export in OBJSREPORTS pauses once it passes 2000 rows and relieves the client of its timer messages through App1. That property is declared with no initializer, so in this class it is probably Nothing unless some caller sets it. Small reports never reach the pause and work. A long book reaches the point where App1 is used and fails there. The current test only exports a single "Anulada" row, so it never crosses that boundary.

I could guard the call with a null check. That would only skip the relief, and the client could still stall on a long export. I prefer to default App1 to Eventos.App1, the application the add-on connected to, so every OBJSREPORTS instance has the live client from construction. I still need to confirm that Eventos.App1 is assigned before any report object is created, both in the add-on and under the test host. For the test I build 2001 rows, which is past the 2000 mark, so the pause runs at least once. I assert on "Anulada 2001" so it proves the last row reached the sheet. I keep the check that the print settings are read from @ZCON1 for the company.